The settings tests have grown to repeat work that other test classes already do. Importing a subscription and adding, switching and refreshing a live source are each checked here by copying the settings page's handler steps by hand. Several files also repeat the same few lines that find an unused local port. The copies drift as the handlers change and make the suite slower to read and maintain. I want the settings tests to keep only what they check on their own, and I want the "closed port" setup written once for all the tests that use it.

Right now SettingsTests drives App.Settings, App.CatVod, PlaylistParser, IconSourceCatalog and MediaServerClient in the order the page's handlers call them. Two tests copy whole handler sequences. SubscriptionImportedFromFileIsStoredActiveAndDeleted loads a subscription file, inserts it into App.Subscriptions, sets the active site and URL, saves, reads back through a fresh LocalDataStore and then deletes it. LiveSourceIsAddedSwitchedAndRefreshed writes playlist files and parses them with PlaylistParser. It then stores LiveSourceItem entries, switches the active id and rewrites a file to check the refreshed count. To build the playlists it relies on a Playlist helper that joins lines with LocalizedStrings.iF() and prefixes URLs with LocalizedStrings.gL(). What those strings hold is unclear from here, and the header comment has to explain that the data uses the strings' names.

These tests mostly re-check storage round trips and playlist parsing. Other test classes exercise those more directly: the live-source tests built around ActiveLiveSourceIsListedByCategory, and the app-level subscription tests. I still want to confirm that each removed assertion has a home somewhere else. The subscription-add steps are copied into another file as well, in AddedSubscriptionsSitesAreRestoredAtStart. I am trimming that one down to setting App.Sites and App.ActiveSite before SaveSiteStructure. So the settings copy adds nothing the suite lacks, and it can go. I prefer deleting to refactoring the copies into a shared "simulate the handler" helper. Such a helper would still be a second version of page code that the tests cannot run, and it would go stale in the same way.

Once both tests are gone, the Playlist helper and the LocalizedStrings alias lose their last users here. System.IO goes too, since File and Path were only used by the live-source test. The header comment should then list only App.Settings, IconSourceCatalog and MediaServerClient. The note about hidden strings no longer applies. System.Linq and System.Threading.Tasks stay: the remaining media-server test is async, and the file still imports Linq.

The second repeated pattern is the closed-port trick. A TcpListener starts on loopback port 0, its LocalEndpoint port is read, and the listener stops. The media-server connection test does this inline, and the live-source tests have a ClosedPortUrl doing the same. I will route both through a single StubServer.FreePort call. That removes System.Net and System.Net.Sockets from both files, and ClosedPortUrl shrinks to one expression. The edge case stays as before: another process could grab the port between the helper releasing it and the test connecting. That race existed with the inline code too, so the change neither adds nor removes it. I should check that FreePort really returns a port with nothing listening on it, not one a stub keeps open, or the "nobody listens" premise breaks.

Other files get the same pruning. A notifier test on ActiveSiteChanged and ActiveSubscriptionChanged goes. The player tests lose their history-progress helpers and resume tests, and their header now points progress at the storage tests. The icon-source test drops its merge half and is renamed IconSourcesAreParsedFromJsonAndText, since parsing is all it now covers. I still need to check that the storage tests cover resume progress before relying on that comment.

For verification, the remaining settings tests must still compile and pass. SettingSavedThroughAppSettingsIsReadBack should still read back player paths and icon style through a new LocalDataStore. The media-server test should still assert that TestConnectionAsync against the free port returns failure with a message and no user id or access token.